The console host can open windows, call component methods and print the screen, but it cannot enter text into an input field. Screens that react to typing, such as the share replay window's description field, cannot be driven from a piped script or an interactive session. Users want a `type <text>` command that sends text to the selected input field the way the keyboard would, so these screens can be exercised.

Today the command loop splits each line into words and dispatches on the first: screen, wait, open, pause/resume, focus/unfocus, with everything else going to Call as a component method. Nothing feeds characters into an InputField. The share replay window's field is being wired to its text component and to OnSymbolAdded through onValueChanged. Exercising it needs a way to type, and Call with reflection would skip the keyboard path.

I add a "type" case. It takes the rest of the trimmed line after the keyword, then trims the leading whitespace, so spaces inside the text survive; splitting into words would lose them. It hands that text to InputField.selected.Type. If nothing is selected, it throws an ArgumentException saying "no selected input field". How the loop reports that exception still needs a look. The header comment documents the command. A test should select the share field, type a string containing spaces, and check that the field text matches and that OnSymbolAdded fired. It should also cover typing with no selection.